The adventure test class holds no real tests. It has two scratch methods that build a hero, walk around and print room grids, positions and errors to the test output. Neither makes any assertion, so both pass whatever the dungeon code does. I want tests that check the adventure as a player plays it. A new hero starts the tutorial. Doors stay barred until a room's enemies are dead. Every room of a stage can be reached. Rooms draw enemies from the stage's pool, and the boss room holds its boss. Pits and destructibles block tiles. Beating a boss leads to the next stage, and beating the last one clears the dungeon.

Right now the class has `Scratch` and `Scratch2`. `Scratch` skips the menus: it marks player 0 active, calls `SpawnPlayer`, forces the hero's level to 5, and calls `bbg(0)` and `bbh()`. It then dumps the `RoomStates` grid, holds the arrow keys, kills the room's enemies and prints whether the door bars are still active. `Scratch2` does take the menu path but only prints state. Everything goes to `ITestOutputHelper` and nothing is asserted. These look like leftovers from working out how room generation behaves, and they give no protection against regressions.

I want each behaviour that scratch work probed to become a named test with real assertions. Where I can, I'll drive the game through input rather than by setting fields. The hero should come from the title screen through Play Adventure, New Hero, Knight, a short name and Return, because that is what a player does and it leaves the tutorial flag set honestly. For generation I can skip the menus and call `bbg` and `bbh` directly, since there I care about the layout and not the route to it. I'll keep reading private state (`RoomStates`, `RoomIndexes`, `CurrentRoom`, `EnemyObjects`) and calling `GetNeighbours` and `EnterRoom` through reflection. I won't widen their visibility just for tests. For the current room I'll use the public `GetFloorObject()` and drop the private `CurrentRoomObject` field.

The door test walks east until the room changes and checks that the "Hit me!" hint is on screen. It then goes north into room (1, 1), where it expects the tutorial's first fight, a ghost and a shieldless headless. The bars must stay up after the first kill and drop only after the second. Walking uses a frame cap of 400, so a hero stuck on a wall fails the test instead of hanging it. Before any of that, the tutorial should be unpaused, not show "Loading", and have 12 non-empty rooms.

For layout I'll generate stages 0 to 2 of a dungeon and expect 12 + 2·stage rooms. The first entry of `RoomIndexes` should be the start room (state 12) and the last the boss room (13), with exactly one treasure room (14). Then a breadth-first walk over the 5-wide grid, following only the doors `GetNeighbours` reports, must reach every room. That matters more than the count, because a disconnected room is exactly the bug a player can't recover from. For enemies, every non-boss room's enemy names must appear in the stage's `subTypes`. The boss room must be the headless boss with two escorts, and at least one enemy must exist outside the boss room, so an empty layout can't pass.

The tile test pins `IsThereATile`. A pit tile (9) blocks unless the pit flag is passed, and columns -1 and `tiles_width` are out of bounds. A destructible tile (20) blocks until the object standing on it is killed, and then the tile reads 0 and is walkable again.

The progression tests use `EnterRoom`. One enters the tutorial's boss room, which I expect at (3, 0). The other sets `atDungeonStage = 2`, regenerates, and finds the boss room by its state. Both kill everything and wait. After the first, the game should unpause and show "Next Stage: 2", with `atDungeonStage` 1 and `dungeon_level` 2. After the second, it should show "Dungeon Cleared" and "Select Dungeon" and record `lastAdventureDungeon` as 1. Every flow test also asserts `Engine.Errors` is empty, because script exceptions would otherwise go unnoticed. The treasure and angel tests in the other test files should move the same way, from faked pause states to real spawns in a dungeon room.